The test for the UPS on-call pickup "earliest time ready" only checks that a TimeSpan converts to the engine's time-of-day type and back. It never checks that a time typed in the inspector actually reaches the engine's order. A break in the order-level wiring would go unnoticed. The test should cover the real path: setting the pickup time on an order stores it on the underlying engine order, and clearing it leaves the engine value unset.

The current test does a round trip of a TimeSpan through ToCordageTimeOfDay and ToNativeNullableTimeSpan. It also checks that a null TimeSpan maps to an unset DBTimeOfDay and that DBTimeOfDay.UNSET maps back to null. That proves the converters are consistent with each other. It proves nothing about the job the comment describes, which is a pickup time entered in the inspector ending up in the engine. The property ReadyShipper.Model.Order.UpsOnCallPickupEarliestTimeReady could fail to write through to the engine order, or write the wrong field, and this test would still pass.

I will build a bare com.nortetor.cordage.orders.Order and wrap it in a ReadyShipper.Model.Order using DataTestSupport.Bare, putting the engine order into the "_source" field. Next I set UpsOnCallPickupEarliestTimeReady to 9:30:15. I read the value back straight from the engine through UPSOrder.getOnCallPickupEarliestTimeReadyFieldDescription().getValue, not through the .NET property. Reading it back through the same property would only test the wrapper against itself.

The assertion compares the DBTimeOfDay's toString to "09:30:15". That checks hours, minutes and seconds all survive, and it avoids comparing against another converter. It does assume toString gives that zero-padded format, which is probably true but still needs a look. The second case sets the property to null and asserts isSet() is false on the engine value, so clearing in the inspector really unsets the field. The file needs a using for com.nortetor.cordage.legacyupsonline to reach UPSOrder. The test is renamed to describe the order-level behaviour.